Converted mail always shows the sender as a bare email address in both the sender name and the on-behalf-of name, even when the source message carries the sender's display name. Messages should show the sender by name when one is available, so they read naturally in the mail client. They should keep falling back to the address when no name exists.

Right now, after collecting the sender, the code sets objMail.SenderEmailAddress, objMail.SenderName and objMail.SentOnBehalfOfName all to strTmpFromEmailId. So the name fields just repeat the address. There is a strTmpFromEmailName value that probably holds the sender's display name read from the source data, likely the OPFContactEmailAddressName attribute. I want to confirm that it is filled in earlier and starts out as an empty string rather than null. My check compares it against "", so a null would not fall back.

I'll set SenderName and SentOnBehalfOfName to strTmpFromEmailName when it is non-empty, and otherwise to strTmpFromEmailId. SenderEmailAddress should stay the address. A test should use two messages from the same sender. The one that has the name attribute should show "Alice" in both name fields and keep the address in SenderEmailAddress. The one without it should still show the address as SenderName.